When `ShuffleBag.Remove()` has to reshuffle, it returns the first item but never deletes it. The bag therefore does not shrink, and the cursor and item count drift apart. Every `Remove` should delete the item it returns, so the bag empties one item per call.

Today `Remove` has a reshuffle branch that runs when `m_Cursor` is below 1. It resets the cursor to `m_Data.Count - 1`, calls `ShuffleList`, and returns `m_Data[0]` while leaving that item in the list. So the first draw (and any draw after the cursor runs down) hands back an item that stays in the bag, and it can be drawn again. The doc comment even records that the cursor and count can drift. The fix is to keep the shuffled first item in a local and `RemoveAt(0)` before returning it. The cursor must then cover the shorter list, so it becomes `Count - 2` measured before the removal, which equals the new last index. Setting it to `Count - 1` after the removal would be equivalent. I'll update the doc comment to match.

Edge case: with a single item, the cursor ends at -1 and the list is empty. The next call re-enters the reshuffle branch and indexes an empty list. That empty-bag behaviour probably still needs a look. A test should check that each `Remove` lowers the count by exactly one, and that draining a bag returns every original item once with no repeats.